Two bugs show up in the sink cleaning scene, and the same pattern appears in the other cleaning scenes. First, when the player lifts their finger, the water spray and rubbing sound stop, but the tool keeps animating as if it were still scrubbing. The tool should stop moving whenever the spray stops. Second, on Android, holding the back key starts a new back navigation on every frame the key is held. A single press, even a long one, should trigger exactly one navigation back.

In the general touch-up branch of the sink scene's update loop, istouchUp stops waterParticles if they are playing and stops the rubbing audio. Nothing touches the tk2dSpriteAnimator on toolsn's first child. A later stage already handles this: where a target fades to zero alpha and gets tagged "100", the code calls StopAndResetFrame on that animator before it stops the particles. So the animator is clearly meant to follow the spray. The shared release path just never stops it. My fix is to stop the animator inside the same isPlaying check that stops the particles. That way it only fires when the spray was actually running. I'll use Stop rather than StopAndResetFrame so I don't change how that later stage behaves. I also need to refresh the comment above the release branch, and reword the stage comment that describes the animator.

The back key is the simpler problem. Input.GetKey(KeyCode.Escape) is true on every frame the key is held, so each of those frames calls StartCoroutine(backSceneNavigation()) again. Switching to GetKeyDown fires on the press frame only. That is better than adding a guard flag, because the other scenes can take the same one-line fix. I'll replace the stale comment that describes the repeated starts.

The oven, table, stove, stove-top, fridge and all-over-kitchen scenes repeat both patterns with their own tool references, so they need the same edits. To test, hold the touch so the tool animates, release it, and check that the animator stops along with the particles and sound. Also hold Escape on Android and confirm backSceneNavigation starts only once.